The PDA service logic for defect lookup and production-data re-saving is hard to read and maintain because of misspelled and misleading local names: a detail object missing its final letter, a parameter array spelled "paramerter", an integer called "strProductionDataID", a responsibility table called "drPath", a procedure entity called "PDlistProcedure", and a helper named "GetProcedurByID". Please clean up these names so they say what the values are and are spelled correctly, without changing any behaviour, SQL text, bound parameter names or database object names. Sibling classes in this module need the same kind of tidy-up.

This class has two main pieces. The barcode lookup loops over result rows, turns each into a PDADefectDataDetail, then loads its production defects and each defect's responsibles. The update path reads the current production data row, takes a new ID from SEQ_PM_PRODUCTIONDATA_ID, copies the row under that ID, turns off the old data, defects and responsibles, and writes new defects stamped with line and procedure fields from a private helper that calls the stored procedure pro_pm_searchProcedurbyID. The logic works. The names are what mislead.

Each bad name misleads in its own way. pdaDefectDataDetai is a truncated typo. drPath holds a DataTable of DefectResponsibleEntity rows, so it is neither a DataRow nor a path. paramerter is misspelled, while the query method in the same file already uses the correct `parameter`. strProductionDataID is an int filled by int.TryParse, and it is the new sequence value, so the "str" prefix is wrong and the fact that it is the new ID is lost. That matters because the same method also binds productionDataEntity.ProductionDataID for the old row. PDlistProcedure is one ProcedureEntity, not a list. GetProcedurByID is missing an "e". I will rename these to pdaDefectDataDetail, dtResponsible, parameter, newProductionDataID, procedure and GetProcedureByID.

I am only renaming; I am not restructuring, though the code invites it. The update method reuses one parameter array across several statements. Two of the UPDATEs run with the array built for the PRODUCTIONDATAID invalidation. Collapsing those steps or rebuilding the array each time could look tidier, but it would change execution in a transactional path, and that is a separate decision. The stored procedure name string pro_pm_searchProcedurbyID keeps the same misspelling as the old helper, but it names a database object, so it must stay exactly as it is. Only the C# method name changes. The same goes for every SQL literal and every bind name such as :NEWPRODUCTIONDATAID. They stay byte-for-byte the same.

There are edge cases to watch. Renaming paramerter to parameter in the update method only compiles if no other local or field use in that method's scope already uses `parameter`. I need to check this, since the query method does use that name, though it probably sits in its own scope. newProductionDataID must replace every use of the old int. That includes the :NEWPRODUCTIONDATAID bind, the follow-up SELECT that checks the inserted row, and the ProductionDataID assigned to each new defect. If I miss one, or swap it with productionDataEntity.ProductionDataID, the result would be wrong defect linkage, and it would be silent. The private static helper is probably only called here, but I will search the project for GetProcedurByID before renaming it.

Beyond this file, the sibling logic classes in PDAModuleLogic have the same kind of names that I will fix in the same pass. There is a SQL string held in a variable called `Value`. There are `defectRresponsible`/`defectMissRresponsible`, `iDateContraint`, and the rework statistics variables named `relesseSql`, `renotsql` and `renosql`. Each of those renames must also stay local. The TableName strings like "rework", "ReSemiCheck" and "NoReSemiCheck" are read by clients, so they must not change.

For verification, the first test is that the solution builds. Beyond that, behaviour should be pinned down. A barcode lookup should return the same detail list, defects and responsibles as before. An update should still create a row under the new sequence ID, attach the new defects to that ID with the procedure's line and procedure fields, and turn off the old row, defects and responsibles in the same transaction.